When a shipment is saved in the SupplyTrack service, the shipment date and the arrival-at-POS date come in as strings and are parsed with the server's current culture. On servers set to a Spanish or other non-US locale, the same input gives a different date, with day and month swapped, or fails to parse at all. Both dates should be read the same way no matter how the server's regional settings are configured, so that stored dates match what the user entered.

Right now ShipmentDate and ArrivalPOSDate on objShipmentTraficoPEPO are filled by calling DateTime.Parse on fechaEmbarque and ArrivalPOSDate with no format provider. That means the thread's culture decides how the string is read. The client probably sends dates in one fixed, culture-neutral form. On a machine whose culture expects day before month, something like 03/04 becomes April 3 instead of March 4, and a value such as 01/13 may throw. The empty-string guard already sends missing values to null, and I'll keep it.

The smallest fix is to pass CultureInfo.InvariantCulture to both Parse calls. That pins the interpretation without forcing one exact pattern, so ISO-style strings and US-style month/day strings keep parsing. ParseExact with a single format would be stricter, but I can't be sure every caller sends exactly the same shape. I'd rather not break existing callers. The file needs System.Globalization imported for CultureInfo, so I'll check the using directives. Other date parsing elsewhere in this service probably has the same dependence on the server's culture and deserves a look, but I'm limiting this to these two fields.

A test should run the save path under a non-invariant culture such as es-MX and give fechaEmbarque and ArrivalPOSDate values where day and month differ. It should assert that the stored DateTime has the expected month and day. It should also confirm that an empty string still yields null for both fields.